The list-page generation after the s8–s10 pages runs a second pass only when the first pass collected site links. That rule is buried in a terse for-loop condition, so it is hard to see. The step should read the same way the Preview flow does, with its current behaviour kept.

Right now the loop `for (int i = 0; i < 2 && (i == 0 || SiteLinkHashtable.Count > 0); i++)` always runs once. It runs a second time only if `SiteLinkHashtable` is non-empty after the first pass. Inside the loop, `IsUseCategoryPage_chk.Checked` picks `CreateHtml_LIST2(1)` or `CreateHtml_LIST(1)`. That is correct, but a reader has to work out the loop bound to see that the second pass exists so collected site links get applied. Preview says this directly, and the two paths should not drift apart.

I'll move the checkbox test outside. Each branch calls its list method once, then once more if `SiteLinkHashtable.Count > 0`, with a comment pointing to Preview. I'm not pulling it into a shared helper, because the change stays local and easy to compare with Preview. The checkbox is now read once rather than per pass, which only matters if it could change during generation. That is probably not the case.

A test should pin down three things: one list call when no site links are collected, two when some are, and the right method chosen for each checkbox state.